The function-key checks in the payment-entry form (SFrm_NyukinMain) still read Cls_KeyInfo through Bln_KeyInfo. The rest of the form now queries and sets key state through Item. The Delete-key check in the key handler and the last-field write check should use the same accessor, so that every key-state check on this form goes through one consistent interface.

In this part of the key handling, two conditions still call Cls_KeyInfo.Bln_KeyInfo. One checks whether the Delete key is enabled before deletion from the customer field. The other checks whether the write key is enabled when Bln_LastDataInputWrite triggers a write on the last input. Other parts of the form now use Item for the same job. The function-key setup already sets .Item(Cls_FKey.Int_Key_Write) = False and similar, and the write path checks Cls_KeyInfo.Item(Cls_FKey.Int_Key_Write). Leaving Bln_KeyInfo here would mean two ways of reading the same state. It would also probably stop compiling if that member is being dropped, which I still need to confirm in the key-info class.

The fix is to use Item at both call sites. I'll keep the existing keys, ClsPub_PgInfo.Cls_SystemInfo.Cls_SystemKeyInfo.Int_Key_Delete and Cls_FKey.Int_Key_Write, and leave the nested conditions alone. I should search the whole project for any other remaining Bln_KeyInfo uses. A test should pin down two things. Delete stays inert while its key is disabled by the form setup. A last-field entry writes only once the write key is enabled.